The cart data context only knows about a small set of tables, so the cart, purchase, external-purchase, payment-gateway, favorites and client code we are bringing over cannot read or write its data: stored carts, combos, removal logs, gateway and Uber logs, purchases and their details, inventory details, delivery and payment methods, taxes, saved cards, favorite orders, SKU rules and clients. Separately, under Mono a host thread sometimes keeps an ambient transaction that never completes. The context must not join it, because the connection then goes back to the pool with that transaction still open.

Today the context's constructor takes a lock on schemaLock and prepares the schema once. The class exposes DbSet properties only for products, flash-sale logs and favorite products. The new business classes need more: Cart stores itself as XML in the Carts table, and the external purchase flow writes InventoryDetail rows. Gateway calls log to gateway tables, and the client entity validates users. Every one of these needs a DbSet on this context. So I am adding sets for StoredCart, CartCombo, CartRemovalLog, GatewayLog, GatewayHtml, UberLog, Purchase, PurchaseDetail, InventoryDetail, DeliveryMethod, PaymentMethod, Tax, SavedCard, ClientFavoriteOrder, ProductSetSKURule and ClientFullEntity (exposed as Clients). The entity classes live in BLCart and DALCart. I still need to confirm that each one has a key EF Core can find. InventoryDetail carries [Key] on IDInventoryDetail. The others probably need the same check, or the model build will fail when the context first starts.

The transaction problem has a different cause. EF Core enlists in Transaction.Current when it opens a connection. Under Mono a thread from the host can be left with an ambient transaction that never finishes. Any context created on that thread then joins it, and the pooled connection comes back with an open transaction. I could disable enlistment in the connection string, or wrap every operation in a suppressing TransactionScope. Neither is simple here: the connection string comes from configuration, and the call sites are many. No operation in this code uses ambient transactions, so the direct fix is to clear Transaction.Current in the constructor, before any connection opens. Transaction.Current is thread-local. Clearing it only affects the creating thread, which is the one that will use the context.

One edge case: if anyone later wraps work in a TransactionScope and creates the context inside it, the work will run outside the scope's transaction, and disposing the scope will throw because Transaction.Current has changed. The constructor comment says ambient transactions are not used, so that stays a deliberate limit.

Tests should check two things. First, that the model builds with all the new sets, for example by instantiating the context and querying each set. Second, that a context created inside an open TransactionScope finds Transaction.Current null and saves changes independently.